Posting a fee for a job that has no cost centre is not covered by any test. Such jobs are real, and the risk is that the poster silently drops or recomputes the allocations the caller picked in the allocation grid, leaving outstanding bills showing the wrong allocated amount. It should be pinned down that the caller's allocation against an open bill is what lands on that bill's WIP row. It should also be checked that the master control journal row for a normal post carries a cost centre id of 0.

The existing posting test checks the master control journal's HEADERTOTAL, the counts of control and analysis rows, and the client's FeesBalance. It says nothing about the cost centre on the journal header. I want one more assertion there, that COSTCENTREID on the master row reads 0. That fixes the current behaviour so that any later change to how the cost centre is stamped shows up.

The bigger gap is a job whose CostCentreID is NULL. Cost-centre lookups like this often branch or fall back, and allocation handling can sit on the same path. So I want a test that runs the whole flow with the cost centre cleared. I set up a client and job through RcFx.Client, null the job's CostCentreID, and insert one open WIP bill of 30 with nothing allocated. Then I build a poster for 60 and load the allocation grid through FetchAllocGridData, as the UI would. I set THISALLOC on the first row to 20, a partial amount below the bill's balance, so the test can tell "used what the caller chose" apart from "allocated the full balance" or "allocated nothing". Then I call InsertIntoMainJournalTable.

The test asserts that the call succeeds, passing ErrorMsg as the failure message so a refusal explains itself. It also asserts that the bill's ALLOCAMOUNT becomes exactly 20. Relying on Rows[0] assumes the grid returns that single bill as its first row. With only one open WIP item for the job this is probably safe, but I should check that FetchAllocGridData does not add other rows first. No production code needs to change to write these tests. If the new one fails, the fix belongs in the poster's handling of a null cost centre.